The split/merge stock screen still calls the old data, rights and UI helpers. The goods-list query, the goods lookup, the message boxes, the category tree setup, the date-range control properties and the tool-button hooks no longer fit the current framework, so the screen can't load or run. It needs to work again on today's layers. It should list goods by category (including subcategories), by keyword and by "only goods with a sub-unit", and show the count and stock total. It should reselect the edited row after a refresh and keep the purchase-price and edit-goods permission checks.

Today the load handler sets the date range through DateTimeFrom/DateTimeTo. It builds the start by formatting a month-old date to a date-only string, appending 00:00:00 and parsing it back. It reads both rights through biz_Right.SQL数据库操作.GetRight with permission-type constants, and it calls GoodsTypeTree.Init. RefreshData concatenates a WHERE fragment: a prefix match on the category's TypeFullName, a keyword match on 编码 or 品名 with quotes doubled by hand, and 转换比例 != 0. It then orders by 编码 and passes the result to db_Goods.GetMultiGoodsMassage. The stock total comes from frmBaseForm_Db.GetMatchCountSum over the grid. Reselection goes through RefreshDataSourceByRowValue, and dgvToolButton1/dgvToolButton2 are poked afterwards. Messages go through frmBaseForm_Drawing.MessBox, and goods are reloaded with db_Goods.GetObject. None of these fit the current framework, so the screen needs moving onto what the rest of the project uses.

For the list, I'll keep RefreshData's shape but hand the three criteria (category code, trimmed keyword, checkbox) to a parameterised query in the form's other partial file. That file already has one, get_商品列表. It prefix-matches 分类编号, matches the keyword against 条码, 拼音码 and 品名, and adds the 拆分比例 <> 0 filter when asked. Building SQL here again would duplicate that and bring back hand-written quote handling. The category node now exposes 分类ID and 分类编号, not ID and TypeFullName. So I'll pass the code only when 分类ID > 0, and an empty code for the root or an untagged node, which matches every goods row. The ordering moves to 商品ID inside that query, a small visible change from ordering by 编码.

The helper returns null when there are no rows, and RefreshData already handles a null result by clearing the grid and the total. That means the total is only computed on a non-empty table. Because the query coalesces the stock subselect to 0, a DataTable Compute of sum over the stock column never gives DBNull there. That lets me drop the grid-walking sum and format the Compute result with "0.##". It does rely on the grid column's Name, 库存数量.Name, being the same as the result column name, which I still need to check against the designer. Reselection becomes a plain loop over dgv_Main rows comparing 商品ID and setting CurrentCell, done by the select_商品行 helper. The dgvToolButton calls go, including hiding the "进价" tool-strip entry. The grid columns are still hidden when the purchase-price right is missing.

The rights move to CommonFunction.Is_HaveRight with name pairs: "销售管理"/"进价利润查看" for purchase prices and "商品管理"/"修改" for the edit button. I'll want to confirm that those names exist in the rights table, or both features silently disappear. The date start becomes DateTime.Now.Date.AddMonths(-1), which is the same midnight without the string round-trip. The end stays at the current moment, now through _BeginDate/_EndDate. The tree is filled with Refresh_Tree.

In the edit and split handlers, the goods lookup becomes biz_Goods.Query_oByID, and the not-found and zero-stock messages go through MessageBox.Show with the same texts. The split still checks dc库存 == 0, while the merge handler elsewhere uses <= 0. I'll leave split as it is for now.

A test should set up categories with a child category and check that selecting the parent lists the child's goods. It should also check that the root lists everything, that the keyword matches by barcode, pinyin and name, and that the checkbox keeps only goods with a split ratio. The summary text should read "商品数量:n  库存合计:x". After an edit, the edited row should be current again, and after a second refresh it should not be reselected.